In levels that open with a cutscene, the camera ends at a fixed orthographic size of 5 instead of the aspect-dependent play zoom that other levels get from the start pan. On non-standard screen shapes these levels frame the playfield differently. Every level should end up with the same screen-fitted view.

The scene builder only creates the "StartPan" object, with its StartPan component and child "BlackPlane", in the branch for levels without a cutscene. Cutscene levels such as the worm level rely on the CameraAction chain alone, so the aspect-based sizing that StartPan probably applies never runs there. The camera settles at size 5. I'll create the pan object for every level, after the cutscene branch, and not copy the sizing into the cutscene actions, so that one place owns the play-view size. I still need to check how StartPan behaves when a cutscene is running. It must not pan or draw its black plane over the cutscene or the comic screens, and it must finish disabled.

The cutscene test should check that the final size equals -2.25 × aspect + 11, within 3 decimal places. The mid-transition size range moves up to 4.5–5.5. Because the scene now has a real pan, the earlier test should look up "StartPan" and assert that its component is disabled, instead of adding a throwaway component. A chapter test should assert that nothing is drawn while the comic shows after tapping "1-1".